Two animation bugs need fixing. A second Impact call during a running impact can change whether the first impact sets GetUp and takes the extra wait for type 33. Returning to walking after a dodge can replay the previous animation. Each impact should keep its own type, and walking should become current.

The impact coroutine copies the hit type into impactNo when it starts. After its first wait, though, the GetUp check (greater than 29) and the 0.6 second wait for type 33 read the impactType field again. If Impact is called again during that wait, the field has changed, so the first coroutine acts on the second hit's type. The doc comment on Impact even describes this behaviour. I want both checks to use impactNo, the value the coroutine already holds, so each coroutine stays consistent with itself. That is simpler than locking out new impacts or cancelling the running coroutine. I will rewrite the comment to match.

In the walking branch, currentAnimation is stopped and the code plays "walking". It then calls playAnimation(currentAnimation) again while that field still holds the old name, so the stopped animation starts again. Setting currentAnimation to "walking" first fixes the ordering and keeps later stop calls correct. The AI animation class has the same two bugs and needs the same fixes. A test should fire Impact(33), then a different type within the first wait, and check that the first coroutine still sets GetUp and waits. It should also check that after the walking branch, currentAnimation is "walking".